The animals only appear to act. The AI logs a plan to go to food and eat, but nothing follows from it: there is no food in the spawn areas, the TRex never actually bites, and the fleeing Diplodocus may not really get away. When the player dies, nothing brings them back. I want each area to have food the animal walks to and eats, after which it stops planning. The TRex should close in and bite for the configured damage and range, once a second. Five seconds after death, the player should return at the start with full health and vitals.

Right now the world tests only check that the AIBrain logs a goal and a plan, such as SatisfyHunger with GoToFood, Eat, or KillPlayer with ChasePlayer, AttackPlayer. None of them check that the plan is carried out. The autocraft test that needs a dead player gets one by starving: 3 health and 0 hunger, with a hunger hit at once and every 5 s. So nothing the TRex does can be seen in a player's health. A player at 0 health just stays there, because no respawn exists yet.

The plans need something real to act on. Each spawn area gets a food object on the Food layer at its middle, so GoToFood has a target. The TRex's attack has to apply its config's hitDamage, and only once it is within maxAttackDistance. The player needs a component that notices death, waits five seconds, and then restores health and vitals and moves the player back to the start. I will put that on the Player next to PlayerVitals. The AI-side work happens in files other than this test file.

In the hunger test I will lengthen the wait at the Lookout from 12 to 14 seconds. That should give both animals time to walk to their food and eat. I also assert that each animal's "no plan" line follows its hunger plan, using a [^>]* gap so both lines come from the same command's output. For the Diplodocus I look at it right after arriving and again four seconds later. First it should be a HitBox about 3 m away, then nothing, which proves RunAway actually moves it out of reach.

The new TRex test has to pin down the config rather than hardcoded numbers. I will serve a copy of GameState.json with hitDamage 17/maxAttackDistance 14 rewritten to 40 and 1. The original 14 m range would let it bite from where goto leaves the player, so a 1 m range is what shows it has to approach. The expected timeline is:
- 60/100 after one second, which is a single bite.
- 0/100 after another 2.5 s, so health must clamp at zero rather than go negative.
- Full health and stamina 100 five seconds after that.
- Still 100 three seconds later.

That last check shows the start point is out of the TRex's reach and that a dead player isn't bitten into a second death. Setting hunger and thirst to 20 beforehand makes the restoration visible. I match 99 or 100, since the vitals start decaying again as soon as the player respawns.

The autocraft test now dies to the TRex instead of to hunger. Fifty health and three 17-point bites (51) is enough. At one bite a second the wait can drop from 10 s to 3 s before stats. I keep the starvation settings out so only the bites can kill. The player still hits back bare-handed for 6 until autocraft turns off.

Edge cases I need to watch:
- Autocraft must still stop on death, even though death now leads to a respawn.
- The death handler should fire only once per death.
- The bite cooldown should not let the first bite land before the TRex is within range.

I should also check whether other tests relied on the player staying dead, or on animals standing still at their spawn points, since food now draws them to the middle of their areas.